On the verified email console form, the wrong user type controls editing of verified items. The Edit Verify button is removed for everyone except users of the Ralph type. It should follow the Welnoza user type instead, so that the right users can edit verified entries.

Edit access on this form is gated in two places. When the form loads, the code checks AccLogin4.gCurrentUser.IsUserType_QUAVABEXRalph. If that is False, it removes sepEditVerify and tsbEditVerify from ToolStripEdit, and they stay gone for that form instance. The edit routine then checks the same property again. When it fails, iReply becomes -125 and the code reports "You do not have permission to edit the selected item." Both checks name the Ralph type, but the type that should hold this permission is IsUserType_QUAVABEXWelnoza.

I'll switch both checks together. If only the toolbar check changed, a Welnoza user would see the button and then be refused by the second check. Ralph users would lose the button but could still pass the edit check if reached another way. Other forms may test the Ralph type for similar permissions, so that still needs a look. A test should confirm that a Welnoza user sees the button and can edit, and that any other user has the separator and button removed and gets -125 when editing.